The combat status check called `IsProgress` also returns true after a combat has been won, lost or retreated, so every caller reads as if it only runs mid-battle when it actually runs after the end too. Rename it so the name says what it really checks. Combat behaviour must stay exactly as it is.

`WCombatStatus.IsProgress()` starts by returning true when `IsWinLose()` holds, and its doc comment already warns that any ended status counts. The battlefield guards fall through on this check: the turn-readiness check, `PrepareMyBattleRound`, the move-permission check, `PrepareEnemyBattleRound`, and the handler around line 754. So does the combat simulator's StartBattle callback and the force-win prompt. A reader of these sites would reasonably think they stop once the fight ends, and they don't. The force-win comment even says the win is skipped if the battle already finished, which the check as written probably does not do.

I could narrow the method to mean strictly "in progress", but that would quietly change behaviour at every caller. This task is only about making the name honest. So I'm renaming it to `IsProgressOrEnded`, rewording the doc comment, and updating every call site across all the files in one go so nothing still calls the old name. The logic doesn't change. Whether any caller should really exclude ended states needs a separate look. The force-win path is the main candidate. A test should confirm that the method returns true for the progress, won, lost and retreated states.